The hook/tie rebar layout code is hard to read and maintain. The millimetre-to-feet factor is typed out as a bare literal in several places, so a reader cannot tell what it is and the copies could drift apart. Many local names also say the wrong thing: curves are called points, a rotation is called a normal, a cut position is called a normal, and a loop limit is called a multiple. One branch computes a tangent and an angle that nothing uses. The cleanup should leave the tie layout, spacing checks and grouping behaving exactly as they do today.

The spacing checks in CalcHookRebar and in the section-based layout both compare the spacing, given in millimetres, against BarDiameter divided by 0.0032808398950131. They then multiply the spacing by the same literal to get feet. The comments already explain that this is the mm-to-feet factor, but the number itself says nothing, and it appears four times in this file. I want every use to point at the one named constant in CCommonFunc, sc_fMMToFeet. That way the factor is defined once and the code says what it means. Before I switch, I still need to look at that declaration. Its value must be exactly this literal, and it must be a double. The "f" in the name makes me want to confirm it is not a float. A float would change the threshold at which a spacing below one bar diameter stops the layout, and it would shift every tie position slightly.

Most of the rest is names that mislead. Inside the Y-sweep loop, CommonTools.Intersect hands back a list of curves, but the variable is interPoints and the loop item is interPt. The direction and side vectors are pt0 and pt3, which reads as if they were points. I rename them interCurves, interCurve, curveDir and sideDir. The list is an out argument, so creating a new List before the call does nothing, and initialising it to null is enough. The reversal rule stays the same: a curve is flipped when the side vector is more than π/2 from hookDirBeforeTransform. In the transform helper, a rotation about BasisZ by π, or about dir crossed with BasisX, is stored in a variable called normal. I rename it transRotate, and the cross product becomes axis.

In the section layout, curveLength actually holds cover plus half a bar, which is the distance to the first section, so firstDis fits better. The cap nmultiple is really a maximum number of sections, so it becomes nMaxSections. The value stays 10000, and the loop still ends early once the length ratio goes past 1. sureRebars is just the list of created rebar ids passed to LBNewGroup, so it becomes rebarIds.

In the branch that creates hooks from each curve, the code computes a tangent with GetDirection and then dAngle0 from hostNormal. Neither value is read afterwards. I drop both lines. The one thing to confirm is that GetDirection has no side effects. It probably only evaluates the curve, but I will glance at it.

The view-section code in the companion file has the same problem. The crop box max is named xyzCenter, and the transformed cut position is named xyzNormal even though a separate dirNormal holds the real normal. The distance tracker is called disMinMax but only ever keeps a minimum, and a FamilyInstance cast is never used. Those get renamed or removed in the same pass so the naming stays consistent across the feature.

None of this should change behaviour, so a test should check that nothing changed. It should run both layouts on a sample host and compare the count, positions and orientation of the ties with the current results. It should check that a spacing just below one bar diameter (in mm) still returns false and one just above still proceeds. It should also check that all created rebars still end up in a single group.